When a 様式第六 statement is saved, the 請求書 row's 単位数_点数 is filled from the plan's 計画単位数 rather than from the units actually totalled for the month. The claim's service-cost units then disagree with the statement that was just produced. The 請求書 row should carry the month's insured unit total, 単位数合計保険分, in every 様式第六 save path (六の四, 六の五, 六の七 and its 公費 branches), so that claim and statement agree.

In 様式第六の五保存 the UPDATE on 請求書 builds 単位数_点数 from dt2's first row, column 計画単位数, inside an IIf over IsDBNull. That is the planned figure, not the total the save just computed. The statement cells hold the real total, and the 請求書 row feeds the claim CSV's サービス費用単位数, so the plan value is the wrong source. The sibling modules share the same pattern: 様式第六の四保存 reads ADOds0, and 様式第六の七保存 reads table1 in each of its 公費1/2/3 branches. Its comment even says the value comes from 計画単位数 "not from the unit totals written above", which is exactly the problem.

I am switching the column read to 単位数合計保険分 on the same row and leaving the rest alone. That means the parameter order (ファイル名, then サービス提供年月), the 法別 derivation, 件数 and the WHERE on 整理番号 all stay as they are. I could recompute the sum in place, but the total is already sitting on the row. Re-reading it keeps every module consistent. I still need to confirm that dt2 actually exposes that column in 六の五. The IsDBNull test on a ToString result never fires, and I am not touching it. In the 六の七 path the update runs only when a 公費 受給者番号 exists, so the test there has to register the user with a 公費. The tests should read back 請求書(0)._単位数_点数 and assert that it equals the statement's total-unit cells, for example 1253, 5481 and 5509.